In the camera focus code, the local that holds the focused object's collider has the generic name `component`, which says nothing about its role. It should get a descriptive name so the focus and orbit-centre logic is easier to follow. Behaviour must stay the same.

In fcCamera_Movement's focus routine, the collider is fetched with go.GetComponent<Collider>() into a variable called `component`. It is null-checked, and its bounds.center minus the focus character's position becomes `_center`. That is the offset the orbit follows, and the camera is then shifted so the screen centre lands on the collider centre. Nothing is broken. The problem is that `component` only tells you its type, while the code around it talks about a focus target. I'll rename it to `focusCollider` and change only the declaration, the null check and the bounds read, so the logic is untouched.

Renaming is better than dropping the local and inlining the call, because the null guard and the bounds read both need the same reference. The same generic-name cleanup is being applied elsewhere, for example `skinnedMesh`, `speechBox`, `shadowRenderer` and `animator`, so this rename fits that pattern. Since it is a pure rename, no new test is needed beyond a clean compile. If there is any existing focus check, it should still report the same `_center` offset for an object that has a collider and do nothing for an object without one.